In onCollectedItem, the local variable holding a player's previous total is named playerPoints, the same as the dictionary field. That shadowing makes the method confusing to read and easy to break when edited. Please give the local a distinct name so the old and new totals read clearly, with no change in behaviour.

Today onCollectedItem declares a local int called playerPoints and fills it from the field this.playerPoints through TryGetValue. A missing entry leaves it at 0. It then computes newPoints, stores that back into the dictionary, and passes the local as the "old" value to onPlayerPointsChanged and to playerPointsPanel.changePlayerPoints. The logic is correct, but the local hides the field. The code only works because the field is reached through the explicit this. qualifier. A later edit that drops this., or that reads playerPoints meaning the dictionary, would quietly pick up the int instead.

I'll rename the local to oldPoints. That pairs naturally with newPoints and matches the comment saying listeners get both the old and the new total. Renaming the field instead would spread the change beyond this method, so the local is the better thing to rename. Every use of the local has to change: the initializer, the TryGetValue out argument, the newPoints sum, and both call sites. A test should check that a player's first collected item reports old 0 and new 1, and that the next one reports 1 and 2.